When connecting to an Alfano device over Windows Bluetooth fails after the device has been opened (for example GATT service lookup times out, a characteristic is missing, or an error is thrown), the opened BluetoothLEDevice is never released. It keeps holding the Bluetooth connection and OS resources, which can block later connection attempts. Failed connects should release the device, while successful connects keep it.

Right now the connect method opens the device with BluetoothLEDevice.FromBluetoothAddressAsync, then looks up GATT services and sets up the link under a 12-second linked timeout. Only at the end is the link stored in _links. If anything after the open throws, the device object is simply dropped. That covers a timeout surfacing as OperationCanceledException, a missing service, or any other exception that the catch blocks turn into AlfanoException NotConnected. The device is IDisposable, so the WinRT handle and the radio connection stay alive until finalization. That can leave the peripheral looking connected and make retries flaky.

I am tracking ownership with a local that holds the device from the moment it opens. I clear it right after the link is stored in _links, because from there the link owns the device. A finally block then disposes whatever is still held. I am not disposing inside each catch, because that would miss the paths where an exception escapes unmapped, such as cancellation by the caller's own ct. Dispose is wrapped in try/catch so a cleanup failure can't mask the original exception. A test should check that a failure after the open disposes the device, and that a successful connect leaves it undisposed and usable.